In Scene03, the spawning code picks an ant wave size by storing the draw in a variable named `temp`. Scene07 makes the same choice with a variable named `t`. Neither name says what the value means. The wanted outcome is for the value to read as the wave choice everywhere it is used, so readers do not have to trace the branches to understand it.

When the random draw is below 76, Scene03 calls `Random.Range(0, 3)` and stores the result in `temp`. Value 0 spawns a group of three `btnAnt` copies, value 1 spawns a larger group, and the comment says the groups are 3, 4 or 5 ants with equal chance. Scene07 has the same three-way choice in its loop, but there the value is called `t` and is passed to `Debug.Log`. The logic is correct. The only problem is that the names hide what the value is. I am renaming it to `wave` in both scenes so the two read alike.

This is a pure rename. `Random.Range` with integer bounds excludes the upper bound, so the draw can still only be 0, 1 or 2, and I leave the bounds alone. Every comparison in the else-if chain has to be updated, and so does the `Debug.Log` and the comment in Scene07. No test is needed beyond confirming that both scenes compile and still spawn the same group sizes.